The two-state switch/button control draws wrongly and leaks graphics resources. Setting BorderStyle to Fixed3D draws no border at all. When Text is changed after the first time, the new labels are ignored. A switch keeps showing its old label, or its old size, until its value flips. Handlers attached to Resize and EnabledChanged are never called. Every paint also creates pens and brushes that are never released.

I want the 3D border drawn, text and size changes reflected at once, and the standard events raised. On a panel that repaints often, the control should not keep using up GDI handles.

The border code probably reads the BorderStyle property by reflection through `info` and compares its string form. FixedSingle works. The second branch compares against "Fixed3d", but the enum value prints as "Fixed3D", so that branch can never match and a 3D border is never drawn. The fix is to use the exact casing. I'm keeping the string comparison rather than casting to the enum, because the surrounding code looks the property up on whatever type the control happens to be. A test can build a small derived control with a BorderStyle property set to Fixed3D and check that a pixel on its left edge has the border colour.

Resources are the widest problem. DrawRectangle, FillRectangle, DrawLine and the focus rectangle each get a freshly built Pen or SolidBrush that is never disposed. The same is true of the brush passed to DrawStringCenter. The region built for the paint and the Graphics made over the cached switch bitmap (tGraphics) are not released either, and neither is pbHistogrammer when the control is disposed. I could cache pens as fields, but colours and border sizes are settable properties, so cached objects would need rebuilding every time one changes. Wrapping each one in a using block is simpler and keeps each object's life to the single call. I still need to check that `region` is not used after the point where I dispose it, next to backGraphics, when the frame is copied to the screen.

OnTextChanged stores base.Text only when `text` is null. The comment admits that later changes keep the first reference. So once a label has been set, changing Text does nothing to the comma-separated state labels. I'll keep the first-time reset of `cnt` and `Value` inside the null check, and move the assignment of `text` out so it runs on every change.

The cached switch bitmap rebuilds only when `value` differs from `pbValue` or when no bitmap exists yet. A new label or a resize leaves a stale image on screen. I'll add a `pbText` field, set next to `pbValue` once the bitmap is complete, and also rebuild when pbHistogrammer.Size differs from rect.Size. On the first draw `pbText` is null, so the text check fires, but the null bitmap forces a rebuild anyway. I need to confirm that the bitmap is actually created at rect.Size. If it is not, the size check would rebuild it on every paint.

OnEnabledChanged and OnResize only call Invalidate and never call the base method. Subscribers to EnabledChanged and Resize, such as layout code on a panel, therefore never hear about those changes. Both overrides now call base after invalidating.

Alongside this change, the keypad button gets its own fixes. Its switch face uses the on or off colour by state, a transparent image drops its TransparentColor, and its brush is disposed. The collection's SyncRoot now returns the list instead of null, so callers can lock on it. The tests should pin down several things. The Fixed3D border colour should appear on the edge. After a second Text assignment, the drawn label should show the new text. A resized switch should be redrawn at the new size. A Resize handler should fire. For the keypad, the pressed and released faces should use SwitchOnColor and SwitchOffColor, the transparent pixels of an image should be left out, and locking on SyncRoot should work.